Every call to Banco's ds and execute has to pass the web flag, even though nearly all callers would just pass False. This clutters call sites. The flag should be optional and default to False, and existing calls that pass it should keep working unchanged.

Today both ds and execute take web as a required Boolean, so every caller has to supply it. Any call that omits it fails to compile, and the common case probably just repeats False. Making web an Optional parameter with a default of False keeps each signature as one method and keeps the meaning of explicit calls. The other way would be an overload per method, which is the pattern ConfigFile.Ler uses in the same change. Overloads add a second body to keep in step, though, while optional parameters here are just a default.

Both callers that pass True and callers that pass False should behave as before. Omitting the argument should act exactly like passing False. The dr method probably has the same parameter, and whether it should get the same default still needs a look. A test should call ds and execute without the flag and confirm the results match the explicit False case.